The fingerprint code names the machine identifier read from the registry with a generic local, `text`, which says nothing about what it holds. Related names across the licensing code are similarly vague or misleading. I want names that say what each value is, so the code is easier to read and maintain, and behaviour stays unchanged.

In `Fingerprint`, the value read from the registry key is stored in a local called `text`. It is checked with `IsNullOrWhiteSpace`, and an empty string is returned when it is blank, and otherwise it is concatenated with the product key and the string-table pieces before hashing. The name hides that this is the machine identifier. I will rename it to `machineId` in its declaration, its blank check and its hash input. I keep the concatenation order, the encoding, the hashing and the catch path exactly as they are, so the computed value cannot change.

This is part of a wider naming cleanup. Elsewhere, `GetKeyId` becomes `GetTokenStatus`, since it returns a lower-cased status and not a key id. The record field `Label` becomes `Error`. Generic locals in `LicenseClient` get clearer names, and its callers in `LicenseManager` need updating to match. A test should pin down that `Compute` gives the same output for the same product key before and after the rename, and still returns empty when the identifier is blank.